The code that prepares the dummy error-log rows no longer lines up with the projector status enums. The abnormal, warning and notify status enums now name their placeholder "no status" member differently, but this code still skips the old name, so the project probably does not build. I want the dummy rows generated exactly as intended again: one per real status at each level, with network errors handled in their own group as today, and never a row for the placeholder. Without this, the error history and the graph built from it cannot be populated.

The code builds the dummy error-log rows level by level. For each level it sets errorLevel to LevelAbnormal, LevelWarning or LevelNotify from ErrorInfoSourceESCVPnet.ErrorLevel. It then walks System.Enum.GetValues over StatusAbnormal, StatusWarning or StatusNotify. For every value it fills a row with itemIndex set to ExceptionStatusIdxAtErrorLogTable.ExceptionDataDummy and generationDateTime set to DateTime.MinValue. Each loop first skips a placeholder member by comparing against .Unknown. The abnormal level is walked twice. The first pass handles only statuses for which IsStatusAbnormalNetworkError is true. The second pass skips those with a continue and handles the rest.

The problem is that those four comparisons point at a member name the enums probably no longer carry. The same rework renames things across the codebase: Level.ERR becomes Level.Abnormal, NETWORK_NOT_RECOVERY becomes NETWORK_TCP, MonitorItemKind.Unknown becomes MonitorItemKind.Null, and REPALCE_EQUIPMENT_COMPLETE becomes REPLACE_EQUIPMENT. In the three status enums, the placeholder is now called NONE. So every loop here has to skip NONE instead of Unknown. Nothing else in these loops changes: the level values, the network-error split and the dummy index and time stay as they are.

I considered skipping the placeholder by numeric value, for example a cast to zero, or by some check on Enum.IsDefined. Either would survive future renames, but it would hide intent and break silently if the placeholder's value ever moved. Comparing against the named member keeps a compile-time link to the enum. Then the next rename fails loudly instead of quietly producing a row for the placeholder. I am keeping the per-enum comparison in all four loops rather than pulling it into a shared helper. The three enums are distinct types and the loops are already written side by side.

There are edge cases to check. If any status enum still has an Unknown member next to NONE, or has a member that shares NONE's numeric value, GetValues returns it too. A row would then be produced for it, or the skip would catch more than intended. I still need to look at the enum definitions to confirm. In the abnormal loops, the NONE check runs before IsStatusAbnormalNetworkError, so the placeholder never reaches that helper in either pass. Separately, the notify-level validation in the record reader checks values against StatusWarning rather than StatusNotify. That is outside this fix, but worth a look.

Other files already move to the new names, such as the Level.Abnormal checks in the reader. Any remaining reference to the old Unknown members elsewhere probably needs the same treatment, and the build will point to it.

A test should generate the dummy rows for each level and check four things. No row carries NONE's value. The number of rows per level equals the enum's member count minus one. At the abnormal level, the network-error rows and the non-network rows together cover every non-placeholder status exactly once. Every row has ExceptionDataDummy as its index and DateTime.MinValue as its time.